The jukebox can't be fully used without a mouse. From the keyboard there is no way to reach a track row's add or remove button, or to move between the all-songs and custom playlist tabs. So a keyboard or controller user can't build or trim a custom playlist. The wanted outcome is that arrow keys and submit reach these controls: loop toggle, tabs, rows and the buttons on a row. The custom playlist should then change as expected and still be saved when the jukebox closes.

The jukebox test currently clicks Loop, cancels out and restarts. It then expects the custom playlist to hold only "Walk home". I want the same test to prove that keyboard navigation works in this order: right to the last highlighted row, up to the first row, right to its add button, submit. After that, "Club theme" should follow "Walk home" in the custom playlist. Next comes left back to the loop toggle, up to the custom playlist's tab, and submit. That should make PlayListParents[1] active and PlayListParents[0] inactive. Then right and right to the first row's remove button and submit, which should leave only "Club theme". Clicking AllSongsToggle should bring PlayListParents[0] back. Because of this, the assertion after the restart changes to expect "Club theme". That confirms saving on close still carries the edited list.

For this to work, the scene setup has to create AllSongsToggle and CustomSongsToggle buttons wired to ShowAllTracks and ShowCustomPlaylist. It also has to tag the track prefab "TrackListingEntry", since the app probably uses that tag to tell a row from its buttons. Finally, each add and remove label goes under its own button. How the app resolves "right" from a row to its button still needs a look. I add "wait 0.5" after each submit that edits the playlist so the playlist edits settle before I assert.